On the mail-sending screen, the Employees and Partners menu entries do nothing, so employees and partners can't be added as recipients the way clients, suppliers and others can. Choosing either entry should let the user pick a person, and add them to the recipient grid if they have an email and aren't already listed. Group recipients should also keep each member's type. The result CSV is currently written to a fixed folder on drive C:, which breaks on installs that live elsewhere. It should go to the Varios folder under SierraDocs on the current drive.

Today `EmpleadosToolStripMenuItem_Click` and `SociosToolStripMenuItem_Click` are empty. Clients, suppliers and others go through a lookup that sets a module-level key. Then `Leer_Cve` runs with `intSel` selecting the table, and the found person goes through `Valida_ExisteEnGrid` and `Registra_EnGrid`. `Leer_Cve` is being extended for `intSel` 3 and 4. Employees are read from NomEmp over the payroll connection and partners from CsdSoc over the partners connection, with `strTipX` set to the `intSel` number. So the menu handlers only need the same flow as the other types.

Each handler clears `modClaveEmp` or `modClaveSoc` and shows the matching lookup dialog. An empty key means the user cancelled, and focus goes back to `txtAsunto`. Otherwise the handler sets `intSel` and calls `Leer_Cve`. The person is registered only when `bolExisteCve` is set, `strEmaX` is not empty and the address is not already in the grid. Focus then moves to `btnAgr`. `Habilita_btnEnviar` runs on both paths so the Send button reflects the grid. I'm copying the existing pattern rather than writing a shared helper, so all recipient types behave the same way.

Group members can now be employees or partners too, since groups feed through vwCli. Both loops that expand a group read `aGpo`, `aCve`, `aNom` and `aEma` from `dr4`, but never the type. That probably leaves `strTipX` holding whatever an earlier read set. I'll read `aTip` in both loops with `.ToString`, so a DBNull becomes an empty string instead of throwing. I still need to check how `Registra_EnGrid` and the send log use `strTipX`.

For the report, I'm replacing the hard-coded C:\SybeDex\Varios path with the first two characters of `CurDir()` plus \SierraDocs\Varios\ResultadoCorreo.csv. That assumes the current directory starts with a drive letter; a UNC working directory would give a bad path. The existing `Kill` inside an empty Try still ignores a missing file.

A test should check several things. Picking an employee with an email adds one row with type 3, and a partner adds one with type 4. A duplicate or a person without an email adds nothing, and cancelling the dialog changes nothing. Group members carry their `aTip`, and the CSV appears on the current drive.